After logging in, the main tab bar offers no Map, Trips or Administrations tabs, even for users who have those view rights. Each should appear only when the user is authorized for it. Also, navigating to a view model that already has a tab should switch to that tab rather than push a duplicate page on top of the current navigation stack.

Today the tab setup in the non-settings branch checks only a few rights, such as VehicleInspection, and never adds tabs for the map, trips or administrations. I will add each of those through `_tabbedNavigation.AddTab<TViewModel>`, guarded by `_authorizationService.AuthorizeView` with `AuthorizationViewRight.Map`, `Trips` and `Administrations`. Each tab gets its title from AppResources, a tab icon, and an automation id so UI tests can find it. The order I add them in sets the tab order, so I put them ahead of the vehicle inspection tab.

Adding real tabs exposes a flaw in the tab-switching navigation. It looks for a tabbed page whose BindingContext type matches TViewModel. If it finds one, it selects a child by comparing the NavigationPage's CurrentPage binding context, which fails once the user has pushed deeper inside that tab. It then also calls `viewModel.NavigateToPage` in every case, so a duplicate page is pushed anyway. I will match the child by `RootPage == page` instead, which is stable however deep the stack is, and only navigate when no existing tab matches.

Tests should pin down the following. Each tab shows up exactly when its right is granted. Navigating to an existing tab's view model selects that tab without pushing a page. Navigating to one with no tab still pushes it.